The main window's menu offers no way to open the cut overview (Hiebübersicht), the form factor determination, or the cleanup tool, so users cannot reach these functions from the menu. Each menu entry should open its form the same way the existing entries do.

In form1HE, each menu entry that opens a form gets a Click handler that calls ZeigeForm with a new instance of the target form and the menu item itself. The add-in entry, for example, passes a new formAddIn and AddInsToolStripMenuItem. The menu items HiebübersichtToolStripMenuItem, FormigkeitErmittelnToolStripMenuItem and AufraeumenToolStripMenuItem either have no handler here yet or do not exist, so clicking them does nothing. I add three handlers that follow the same pattern and open formUebersichtHiebe, formFormzahl and frmAufraeumen. Going through ZeigeForm instead of calling Show directly keeps the behaviour consistent with the other entries, including whatever ZeigeForm does with the menu item it receives.

The Handles clauses only compile if the designer file declares these three menu items WithEvents, and if the three form classes exist. Both still need a look. The naming is mixed, with frmAufraeumen next to the form-prefixed classes, so I have to match the real class name. A test should click each entry and confirm that the right form appears, and that clicking again behaves like the existing entries.